In UController, the private field that caches the clamped horizontal tilt value is called GetAxisH. That name reads like a method, which misleads readers. It should be renamed so it clearly reads as a plain stored value. This is part of a wider cleanup of misspelled and confusing names across the game code.

The accelerometer control path smooths Input.acceleration minus zeroAc into curAc with Vector3.Lerp, scales curAc.x by sensH and clamps the result to the range -1 to 1. It stores the result in a private float field and returns it. The field is named GetAxisH, which looks like a getter or method call. Anyone scanning the code could go looking for a method that does not exist. I want a name in normal camelCase for fields, so axisH fits. It matches the other lowercase fields such as curAc.

This is a rename only. The field is private, so no other class should be affected, though I still need to check the rest of UController for any other read of GetAxisH. Renaming the field in place keeps the behaviour the same. The clamp, the lerp and the return value stay as they are. Any test should only confirm that the tilt steering output is unchanged and that the project still compiles.